The rocket sometimes fails to launch into the right level, or throws an error, once the player has collected enough artifacts. It picks the destination level from the first and second entries of the collector's artifact array. But the collected artifacts do not always sit in those first two slots; a slot can be empty while a later one holds an artifact. The rocket should pick its level from the artifacts the player actually holds, taken in slot order, whichever slots they are in, so that every valid pair of artifacts reaches the intended level.

Once the "collected enough" condition is met, the rocket branches on `_collector.artifacts[ 0 ].type`. Within each case (Personal, Cultural, Wealth) it compares against `_collector.artifacts[ 1 ].type` to choose between the single-type level and the combined one, such as `levelNamePersonalCultural` or `levelNameWealthPersonal`. That only works if the first two slots are filled. The collector probably stores artifacts in slots by group, so an empty slot 0 or 1 is normal. Reading `.type` on an empty slot then throws, or the wrong pair gets compared.

I will build a local array of the non-null entries with `System.Array.FindAll`, which keeps slot order, and use `held[ 0 ]` and `held[ 1 ]` in every place that now indexes the collector directly. Keeping slot order means the switch structure and the pairing logic stay as they are. I could instead search the collector for the first and second non-null slots by hand. Filtering once is shorter and easier to read, and the array is tiny. I will not reorder or re-slot the collector itself, because other code probably relies on its layout. That still needs a look.

For edge cases, when `artifactsRequired == 1` the `||` short-circuits, so `held[ 1 ]` is never touched when only one artifact is held. When two are required, `held` must really have at least two entries. I still need to check that the "collected enough" test counts non-null artifacts the same way; otherwise `held[ 1 ]` could go out of range. A test should put artifacts in non-adjacent or later slots, for example slot 0 empty with Personal and Cultural held further on. It should then assert that `levelNamePersonalCultural` is added. It should also check that a single held artifact with `artifactsRequired == 1` picks its single-type level.